In GetPostBackControl, the local that holds the control found for the postback is called `control1`. The name says nothing about what the variable holds. Give it a descriptive name so the method is easier to follow and maintain. The method's behaviour must not change in any way.

GetPostBackControl works out which control caused a postback. It first reads "__EVENTTARGET" from the request params and, if that is non-empty, looks it up with page.FindControl. Otherwise it walks the form keys looking for a Button. If nothing has been found after that, it looks for image-button keys ending in ".x" or ".y", trims the two-character suffix, and returns what FindControl gives for the trimmed name. Throughout all of this, the result sits in a local named `control1`. The name reads like a placeholder and hides the variable's purpose. I'll rename it to `postBackControl` everywhere it appears in the method.

This is a rename only. The lookup order stays the same, as do the early return inside the image-button loop and the final null-or-control return. The variable is local, so nothing outside the method needs updating. The Button-search branch in the middle, which I'm not otherwise touching, does not refer to the variable, so it needs no change for the build to succeed. A test, if one exists, should confirm the method still returns the same control for each case: event target, Button form key, and image-button ".x"/".y" keys.